In the HUD style controller, the resource checks compare against bare numbers: 3 for adrenaline/rage and 2 for eitr. This is hard to read and easy to get wrong. Refer to these resources by readable names so the intent is clear, with no change in behaviour.

In HudStyleController, `resource` is compared to the literal 3 to decide when to remember `_rageCapacity`. When the read reserve has current but zero capacity, the code rebuilds it from that cached value. Separately, `resource == 2` combined with `GaugeModel.Flasks` switches visibility to `EitrFlask.Visible` or the "eitr" layout preview. A reader has to know that 3 means adrenaline and 2 means eitr. A wrong digit would quietly cache capacity for the wrong gauge or hide the wrong flask.

GaugeReserve already owns reading a resource for a player through `GaugeReserve.Read(resource, player)`. That makes it the natural home for named resource identifiers, so I'll use `GaugeReserve.Adrenaline` and `GaugeReserve.Eitr` instead of the digits. Whether those constants already exist there still needs a look. If they don't, they must be defined with exactly the values 3 and 2 so behaviour stays the same. I should also check other call sites for the same magic numbers. A test should confirm rage capacity caching and eitr flask visibility behave as before.